The summary view models expose a public handler for removing a symbol's chart series under the misspelled name OnRemveSeries. The typo makes the API harder to find and read. It should be renamed OnRemoveSeries everywhere it is defined, subscribed or called, with no change in behaviour.

The view model subscribes OnRemveSeries to RemoveItemSymbolEvent on the UI thread. The subscription keeps a strong reference and filters out events whose SelectedSymbol is empty. The same public method is also called directly from the view's add/delete button handler when the selected combo item is already among AllAddedSymbols or equals MainSelectedSymbol. A near-identical view model and view pair in the GARVILIX namespace has the same misspelled method. Because the method is public and used across files, it is cleaner to rename it in every place than to add a correctly spelled alias that forwards to the old name.

The rename has to cover the definition, the Subscribe call, and each view's direct call in both namespaces. Otherwise the build fails. It is probably worth searching the project for any other callers, such as XAML bindings or reflection by name. Nothing else changes, so a successful build plus a check that removing a symbol still raises ChartSeriesDeleted is enough.